When summaries in the Interaction Designer are sorted by a metadata field, any summary that lacks that field compares equal to every other summary. It therefore lands at an unpredictable position. Summaries missing the field should consistently sort before those that have it, so the ordering is stable and meaningful.

Today the comparer's metadata branch looks up the value for `MetadataName` on both summaries. It returns a `CompareTo` result only when both values are `IComparable`. In every other case it falls through and reports equality. So a summary with no value for the field ties with everything, and the sort can't place it sensibly. An `IComparable` value against a null also ends up as equal, even though a meaningful answer is possible there.

I'll keep the `IComparable` path unchanged and add two checks after it. If only `xValue` is null, return -1. If only `yValue` is null, return 1. Both null, or both present but not comparable, still fall through to equality, and I'll update the comment to say that. Putting missing values first matches the common convention of nulls sorting first.

A test should cover three pairs: missing versus present, present versus missing, and missing versus missing. It should check that the comparer is antisymmetric, so that swapping the arguments flips the sign.